In the diamond shop only the diamonds tab is known to work. The starter packs, monthly card and weekly packs tabs should each list their offer as a real row with its title, while the cell templates they are built from stay hidden. Pressing Buy on any of these offers should behave like buying diamonds: the store answers unpaid, the game shows its own "The purchase could not be completed. You have not been charged." message, no exception is raised, and the player's diamonds do not change. These tabs are part of the paid-offer flow, so they need to behave consistently.

The existing test opens the diamond shop, buys 500 diamonds, sees the unpaid message and checks that the gold resource stays at `diamonds - 300`. It never touches the other three tabs. On the host side, only the diamonds cell and the gift-package cell (with its `ItemRectPrefab`) are set inactive as templates. The weekly panel reuses `DiamondGiftPackageCell` but its template is never hidden. The monthly card's `MonthCardViewCell` is left active, and its buy, subscribe, claim and discount children are not grouped into their parent objects, so the cell's layout probably doesn't match what the view code looks up. The `IapType.Recharge` value of 1 also looks wrong: its own comment says type 2 is a month card. The cells probably decide between store price and diamond price by comparing against it, so I will make it 2 and document that any other type is sold for diamonds.

On the host I will hide the weekly template and its item rect, the same way as for the gift package. I will nest the month card's parts (`BuyObj`/`BuyBtn`, `SubscritionBtnContent`, `ReceiveObj`, `DiscountObj`) and hide its `ItemRectPrefab` and the cell itself, so `Cells` treats it as a template. A per-tab special case in the test would only hide the problem, so I would rather shape the prefab the way the view expects.

The test extends the same scenario with a loop over the three tabs. Each pass dismisses the previous message box, taps the tab's `Btn`, and checks four things: a `(Clone)` row under `ContentView` shows the expected `TitleText` ("Starter Pack", "Monthly Card", "Weekly Pack"), nothing is listed under the template path, Buy yields the unpaid message without "Exception:", and gold is still `diamonds - 300`. The monthly card's Buy lives under `BuyObj/BuyBtn`, which is exactly what the nesting has to produce.